Save and load build their paths by lower-casing the whole string, including the save directory and the world's folder name. The folder then does not match its real case on file systems that care about case. Only the file names should be lower-cased, the same way when saving and when loading, so that actors, maps and world data are found again.

Right now the actors lookup puts together the save directory from GetSaveDirectory, the "worlds" folder, strActiveWorldName and the map name with spaces turned into underscores. It then calls ToLowerInvariant on the whole result. That also lower-cases the user's save directory and the world folder. The lookup only works because Windows ignores case. I could lower-case the world folder everywhere to keep the two sides consistent. I'd rather not, because the save directory itself can hold upper-case letters that we don't own. So the rule becomes: folders keep their case, and only the file name is lower-cased.

Here I lower-case strCurrentMapName right after the space replacement and drop the final whole-path lowering. "Dark Hollow" still gives "dark_hollow_actors.xml". A missing file still returns true. The writers have to follow the same rule: the actors tempsave, the .map files, the gazetteer and dungeonmods, and directory creation that uses strActiveWorldName unchanged. Otherwise save and load disagree. Older saves whose world folder was created lower-case probably need a look on case-sensitive systems. A test should save and then load a world and a map with mixed-case names, and check that the exact path written is the one read back.